In PatrolEnemy, the private helper that computes a quadratic curve from three points has its name misspelled as "Cruve". That makes the curve code harder to read and search. The helper should be spelled correctly, and curve results must not change.

PatrolEnemy has a private method, QuadraticCruve. It lerps a toward b and b toward c by t, then combines those intermediate points. CubicCurve builds on it: it calls the helper twice, once on (a, b, c) and once on (b, c, d), and lerps the two results by t. The misspelling is only a name problem. Anyone searching for "Quadratic" plus "Curve" misses it, and it looks careless beside the correctly spelled CubicCurve and its comment.

The method is private, so its callers should all be inside this class. The two calls in CubicCurve are the places I update along with the declaration. It would still be worth a quick project search for the old name, in case something reaches it by string, such as reflection or an animation event. The bodies stay the same, so the math and CubicCurve's public signature do not change. Nothing new needs testing beyond the code compiling. A simple check that CubicCurve gives the same points at t = 0, 0.5 and 1 would confirm nothing moved.